On Mono, a tall linear gauge (for example 40 pixels wide and 120 or 150 high, turned 90 degrees) fails to draw its tick labels and caption. On Windows they appear. The dashboards' bar gauges are set up this way, so the labels and caption need to render on both platforms.

In the linear tick drawing code, both the numeric label branch and the text-label branch call g.MeasureString on _font while the graphics object still carries the gauge's unit-space transform. For a tall gauge, that transform scales by roughly the height in pixels. GDI+ returns the same size whether or not the text is transformed, but Mono's text engine fails on a font scaled that far, and the rest of the paint (caption included) is lost. The fix is to measure untransformed: call ResetTransform just before MeasureString, then restore the saved matrix, temp, right after. That leaves the later TranslateTransform and scaling steps unchanged. I prefer this to shrinking the font, which would change the layout on Windows.

Both branches need the same treatment. A test should build an Orientation90 gauge at heights 120 and 150 with ticks and a red caption, paint it, and assert that red pixels appear.